Two crashes in the Android app need fixing. Cancelling the file chooser still hands the web view a one-element array with a URI in it. A push notification whose payload has no "id" throws before it can be handled. A cancelled chooser should report nothing picked, and an id-less notification should still open its URL.

In the activity-result handling, the upload callback always gets a one-element array. The element is mCapturedImageURI when data is null, otherwise data.Data. So a cancelled chooser, with data null and resultCode not Ok, answers with a stale or empty capture URI rather than signalling a cancel. My fix is to pass null to UploadMessage.OnReceiveValue whenever resultCode is not Result.Ok, and keep the existing expression for the Ok case. The callback must still be cleared afterwards so it is answered only once.

In the notification handling, jobDictionary["id"] is read unconditionally. "url" and "isGroupMessage" are already guarded with ContainsKey, so I give "id" the same guard and leave Settings.MessageId alone when the key is missing. I am not adding a fallback value, because the guard is consistent with the other keys.

A test should send a notify payload that has isGroupMessage and url but no id. It should assert that there is no crash and that the groups page opens. Separately, the text-size commands on the notification-frequency page get a test for iterating notFreqItems instead of casting ItemsSource when there is no profile.